There is no working way to work out the ground sampling distance (mm per pixel) for a set of images. The form that should ask for a known length currently just throws. Users need to open a photo containing an object of known size, draw a line along it, type its real length, and get the GSD. They can then enter that value when building a new database.

Today the main form has a menu item (menuItem28) meant for GSD, but nothing behind it loads a reference image. frmMkGSD's constructor just throws NotImplementedException. I will make the handler show an OpenFileDialog filtered to bmp, tif/tiff, jpg/jpeg, gif and png. It then hands the chosen path to a loader that mirrors how finish_load displays images. That means SetSize, scale = W / width, a full-size copy in BIG_CUR_IMAGE, and a scaled destmap drawn into pbox. Keeping the same scaling lets the existing OnMouseUp line drawing and DIST computation work unchanged, so I avoid a separate viewer. The loader also resets is_zoomed, BEGIN and first, sets lblImage through trunc, and sets STATE to a new REF_IMAGE_LOADED value. That state is how OnMouseUp knows two left clicks mean "measure for GSD" and then opens frmMkGSD. The enum and OnMouseUp still need that branch. An unreadable or missing file should show a message and return without touching state.

frmMkGSD needs real controls: txtLength with OK and Cancel. It divides the length by Form1.DIST. Bad input should be reported and asked for again. A test should load a png and check STATE and scale. It should then click at (10,10) and (10,110), type an invalid value and then 50, and expect a "Bad input" message followed by "GSD = scale/2 mm per pixel".